While the cinema or party tutorial is running, the event screen's filter checks each event's type against the wrong set of values. As a result, tutorial players may see the wrong events or none at all. The cinema tutorial should show only cinema events and the party tutorial only disco events.

In the event screen's list-building loop, two checks skip events during tutorials. One applies when actualTutorial is a TutorialStateCine and the other when it is a TutorialStateFiesta. Each compares eData.Type, a stored long, against Event.type.CRITICS or Event.type.Standard. Those members belong to the runtime Event enum, but eData is a data record. Its Type column probably follows the data layer's own encoding, and the two enums need not line up numerically. I will compare against EventDAO.EType.Cine for the cinema tutorial and EventDAO.EType.Disco for the party tutorial, so the filter uses the enum that describes the stored data. Nearby, DeliveryDataDAO is getting its own TYPE enum, but its value is taken from the runtime DeliverySystem.Item.TYPE.

The comment above the checks says the cinema tutorial shows "critics" events. That no longer matches the new value and needs rewording. Other places that compare a data record's Type to the Event enum probably have the same mismatch and still need a look. A test should set up each tutorial state, feed in a mix of event records, and check that only Cine or only Disco records remain. With no tutorial active, no event should be filtered out by these checks.